The special map-event effect handling no longer builds against the current map-affix and card-description APIs. It should compile again. The number of flippable cards must still be three minus the CardNumDele affix. The "下场战斗开始时:" description must still come from the card's battle effects.

In DealSpecialEventEffect I compute fc, the flippable-card count, as 3 minus GetMapAffixValue(eMapAffixType.CardNumDele). The branch just above the OtherEvent case builds its text by calling DealCardPowerFactroy.GetDescInfoByPowers with just the effect list. Elsewhere affixes are already queried by a raw number, for example GetMapAffixValue(24). So the lookup now probably takes an int key, and the enum argument no longer binds. GetDescInfoByPowers probably gained a second parameter with no default.

The smallest fix that keeps behaviour is to cast the enum to int at the call and to pass null for the new argument. I'd rather not add an enum overload to DreamMapMng just for this caller, since other callers already use the int form. Passing null should be the "no extra context" case. I still need to check that GetDescInfoByPowers handles null without throwing. A test should pin that fc still drops by the CardNumDele value and that the description string is unchanged.